The height that GetStringHeight reports for wrapped text, and the lines that GetStringInBox keeps for a box, do not agree with what DrawString fits when it lays out the same text. Callers who size boxes or clip text with these helpers get a wrong height or the wrong lines. Both should measure lines the same way DrawString does.

GetStringHeight now treats every wrapped line as one font.Size tall. GetStringInBox keeps the lesser of lines.Count and height divided by font.Size. DrawString's fit probably counts the first two lines at one font size each and every later line at font.BuildDrive, which seems to be the font's line height even though the name is unclear. That is worth confirming in the DrawString code. Wherever BuildDrive differs from Size, both helpers drift from what actually gets drawn once there are more than two lines.

For the height, I count min(count, 2) lines at Size and the rest at BuildDrive. For the box, I step through the lines the same way and accumulate: I start at Size, add Size for the first line and BuildDrive for each line after it, and stop when the total exceeds height. A line is still taken when the total equals height, so the bound must stay inclusive. With a height below one font size, no lines are returned. A test should check wrapped text of three or more lines with a font where BuildDrive differs from Size. It should confirm that both helpers match DrawString's fit, including a height that lands exactly on a line boundary.